Replaying a fight from the battle result screen is broken for adventure levels. Choosing playback after an instance, raid or elite battle does not replay the fight just fought. When a replay does run, the battle screen stays closed because the result screen closed it, so the player never gets the playback's quit and replay buttons and cannot leave for the level's chapter.

Playback from the result should replay the player's own fight on the normal battle screen. At its end it should offer quit, which returns to the chapter. A second battle in the same session should open its battle screen just as the first did.

When a fight ends, the battle-finish handling encodes the engine's playback and stamps it with the config version. It then stores it on DataSysPlayBackData before saving and sending the fight request. For instance, raid and elite battles it stores into instanceFightData, raidFightData and eliteFightData. For crusade it stores into both crusadeFightData and crusadeResultData, and the comment there says the result screen reads crusadeResultData. That crusade case is the pattern: the result screen and its playback button probably read a per-mode "result" field. For the other three modes nothing ever fills that field, so playback from the result finds no data or old data. I still need to check exactly which fields the result screen and the playback start read.

The fix is to write each mode's encoded playback into the field the result screen uses: instanceBattleResultData, raidBattleResultData and eliteBattleResultData. The alternative is to keep writing the fight fields and change the readers. I would rather not, because crusade already uses the result field and the naming should stay consistent. For crusade, the extra write to crusadeFightData then has no purpose, so I drop it along with the comment. I need to search for any remaining readers of the old fight fields before dropping them. SavePlayBack and the HTTP requests still get the same data objects.

The second problem is in the method that starts a replay. It sets needSetFullHpReportFinish, calls StartFight and plays the fight music, but it never reopens the battle screen. The result screen closed that screen when it appeared, so the replay runs with no battle UI. The PlayBackQuit button and the replay button at the end never show. I reactivate frame 300 through GUIFrameMgr right after StartFight. Frame 300 is probably BATTLE_MAIN_FRAME, and I should confirm the ID before relying on it. Reopening it here, rather than never closing it from the result screen, keeps the result screen's normal behaviour for fights that are not replayed.

Tests should run a level, wait while the result screen replaces the battle screen, then trigger result playback. They should check that the state is fighting and run until the battle manager finishes and the state goes idle. Then they should assert that the battle main frame is shown and PlayBackQuit is active, and that quitting lands in AdventureChapterState. A second test should close a level's result, go back to the chapter and fight an elite level. This pins down that a later battle in the session still opens its screen.